When the 20°C base temperature case is selected, the library returns 295.15 K for the API2004 and TP25 calculations. 20°C is 293.15 K, so base-condition results for those calculations are wrong. TP27 also needs to use 20°C in this case, not fall back to 60°F. The fix should give correct base-condition results for all three.

GetBaseTemperature returns 288.15 for the 15°C case. When the selected temperature case Id is "20" and currentCalc.Id is "API2004" or "TP25", it returns 295.15. Everything else falls through to 288.7055555555555, which is 60°F. The value 295.15 is simply wrong, because 20 + 273.15 is 293.15. TP27 is not in the condition at all, so a TP27 calculation with the 20°C case silently gets the 60°F value. I'll correct the constant to 293.15 and add "TP27" to the same condition.

I'm keeping this as a string check on calculation Ids rather than reworking how cases map to temperatures. That matches the existing branch and keeps the change small. Other calculations with the 20°C case still get 60°F, as before. The doc comment needs the same correction and should mention TP27.

Tests should check that all three Ids return 293.15 for the "20" case. They should also check that some other calculation Id in the "20" case still returns 288.7055555555555, and that the 15°C case still returns 288.15.